The serial classes misbehave in several ways. On a SyncCommProvider with TX silence enabled, silence that begins after repeated receive timeouts does not end after its period. Reopening a HalfSyncCommHandler with new settings on a window's thread can leave the new session with no reader. The AT terminal raises an empty response for a bare carriage return. It loses data when the receive buffer length changes while the port is open, and it does not send bytes above 0x7F as they are. All of these should work, and tests on a pseudo-terminal pair should hold them in place.

In SyncCommProvider, once the receive timeout count reaches RX_TIMEOUT_COUNT_MAX, isTxSilence is set from txSilenceEnable. The silence stopwatch is never restarted at that point, so the silence period is measured from the stopwatch's last start. ExpectedReceived restarts it. If nothing has started the stopwatch, the period probably never runs out and the provider stays silent. The fix is to reset and start txSilencePeriodWatchdog at that spot, as ExpectedReceived does. The shared keyLock also has to be created once and made readonly, rather than replaced by every constructor. My test opens a provider with a 5 ms sync time and TxSilenceEnable set. It makes 50 sends of one byte with a 1 ms wait, all of which time out, then sleeps past the period and clears the far side. It sends byte 6 and then byte 7, and asserts that the far end reads 7. That proves silence ends once the period is over.

For HalfSyncCommHandler, the reader is probably a BackgroundWorker whose completion is posted to the current SynchronizationContext. On a window's thread that completion waits in the message queue. If Open is called again with other settings, the port is closed and reopened before the old reader's completion runs, and that late completion probably stops the new session from getting its reader. The handler's own fix lives elsewhere and still needs checking against this order of events. To reproduce the order in a test, I need a context that queues posts and runs them only when asked, as a message loop does. A small SynchronizationContext subclass with a blocking queue does this, and its Run drains posts until 500 ms pass with none. The test installs that context and restores the previous one in a finally block, so other tests are not affected. It opens the handler, reads "ping", and opens again. It then runs the queue and expects Closed then Opened. It writes "pong" and expects to receive it, which shows the new session has a working reader. Finally it closes and runs the queue again, then expects Closed.

In the AT terminal, the check for a finished response is the line-break index plus NewLine.Length equalling the message length. When no line break is found, the index is -1. With a one-character NewLine, an empty message then passes, so a lone "\r" that leaves no text raises a response. The check has to require the index to be non-negative. The loop over incoming bytes also uses buffer.Length rather than the length it is given, and should use length. My test writes "\r" first and still expects no response.

AsynCommTerminal reads rxBufferLength bytes into rxBuffer. Setting RxBufferLength while the port is open probably changes the length but not the array, so the read can overrun it. Reading and clearing by rxBuffer.Length keeps the two consistent without reallocating a buffer the reader is using. The test sets RxBufferLength to 4096 between "O" and "K\r\n" and expects exactly "OK" plus a line break.

Send currently turns each byte into an ASCII string, so bytes above 0x7F are not sent as they are. Writing each byte from the array directly keeps the 10 ms pause between bytes and sends the values unchanged. The test sends 0xA5 and 0x0D and reads both back from the far end.

Some related changes are separate from these tests. The socket server's agent list needs locking, and an accepted client has to be turned away if the list was cleared in the meantime. A stop-bits check asserts that a SerialPort accepts every value in SerialStopBits.List, so that list probably needs trimming too.